The settings form throws ArgumentOutOfRangeException when it loads a stored import timeout above 100 seconds, because the timeout spinner only accepts 0 to 100. Any non-negative timeout should load without error, so users who need long imports can open and edit settings.

When the form loads, it copies Settings.ImportTimeoutSeconds straight into importTimeoutNumericUpDown.Value. The designer never sets Minimum or Maximum on that control, so they stay at the defaults of 0 and 100. A stored value above 100 then makes the Value setter throw, and the form fails to open. Clamping the value in the load code would hide the problem and would quietly overwrite the user's setting on save. Raising Maximum in the designer to int.MaxValue fits the int the setting holds, so every non-negative stored timeout is accepted as it is.

Minimum stays at 0, so a negative stored timeout would still throw. Whether the settings code can ever produce a negative value still needs a look. I also need to update the load comment, which currently warns about the 0–100 range. A test should load a timeout well above 100, for example several thousand seconds, and check that the control shows it and that saving returns the same number.